Every test class that needs a player who has joined through the login screen carries its own copy of the same steps: start the host, fill in the join ID and passwords, press Join, then wait for the lobby. The copies have already drifted (different wait budgets, different loop styles, no failure message), and the shop tests keep one more. I want a single shared way to get a joined player in the lobby, which the shop tests use too.

Right now the shop tests build their own Play in a private JoinedInLobby. It starts the host, waits a second, types m_JoinID shop@test, m_JoinPW and m_JoinConfirmPW as pw1234, calls UILogin.Join, and asserts that UIManager.Instance exists and m_SceneLoad is set within 120 seconds. The friend, price, inventory, lobby, round and tutorial tests each repeat these steps with small differences. The lobby copy waits only 60 seconds, and none of the copies gives a message when the lobby fails to load. That is the real problem: when joining needs to change, every copy has to change with it.

I am putting the steps on Play itself, as Play.Join(email) and Play.Joined(email), so the helper can be chained onto the Play the caller already holds. The friend and lobby tests need that, because they set up other players on the same Play before joining. I split it in two because the round and tutorial tests join but then wait on something other than the lobby, such as m_bIsLogined or the tutorial stage starting, so they need only the join half. Joined keeps the 120-second budget, since the HTTP round trips of join and login do not speed up with the frames, and it adds the message "the lobby did not load". That means Play needs Xunit for Assert.

In this file, each of the three tests just becomes new Play().Joined("shop@test"), and the private helper goes away. The email stays the same, so the server account each test gets is unchanged. The existing assertions stay as they are and still check the behaviour: PlayerInfo.Instance.IsOnLine right after joining, the refused and granted purchases, and the mystique enchant online. They should pass exactly as before.